The transform that writes a version sheet out in canonical form has a test only for the failure case, where a broken integrity document must log an error and write nothing. Nothing checks the normal path: that a sheet listed in the integrity document is written canonically, without its signature element or comments, with attributes in canonical order, and with nothing logged. The normal output needs a test so that a regression there is caught.

Today the only test for XmlDigitalSignatureTransform writes "{}" to IntegrityFile and expects an error entry and no output. The real job of Transform, reading the products from the integrity payload, loading each VersionSheetFile and writing its canonical form to TransformFile, has no test. Nothing moves the data folder, so I can't point the transform at a temporary location. I put the sheet next to IntegrityFile, where the code looks for it, and clean up afterwards. I'd rather do that than add a configurable path just for a test. The sheet gets an XML declaration, a comment, a default namespace, two attributes written as Version then Name, and a Signature child. The payload names one product that points at that file.

The assertions pin what canonical output should mean here. There must be no "Signature" text and no comment. Name must come before Version, which shows the attributes were reordered. _logging.Entries must be empty. Cleanup needs care, because running the transform creates the output folder and probably its parents too. In a finally block I delete the sheet, then the TransformFile folder recursively. After that I try to remove its two parent folders without recursion, swallowing IOException. That way I only remove them when this test made them and they are empty. A missing folder raises DirectoryNotFoundException, which derives from IOException, so that case is covered as well. No production code has to change.